The dialog and text helpers are called with different argument names for the same thing. The header icon of a dialog is passed as `tag:` in the combine, batch-convert, document-properties and shortcuts dialogs, but as `iconKey:` in the redaction and password dialogs. Text colour and colour-to-hex handling also go through differently named helpers in different places. This makes call sites hard to read and easy to get wrong. Callers should use one clear, consistent name for each concept, and every dialog should look and behave exactly as it does today.

Today the main window opens several modal dialogs through `Dialog.Show`. The combine-files, batch-convert, document-properties and keyboard-shortcuts dialogs pass a string such as "combine", "batch" or "info" as a named `tag:` argument. The redaction and password dialogs pass "shield" as `iconKey:`. These look like the same kind of value, an icon key for the dialog header. The generic `Dialog.Show<bool>` calls and the non-generic calls may well go through one method or through overloads; I need to check. Either way, two names for one idea make it unclear what `tag` is for. Someone could easily take it for an identifier used for something else.

My plan is to settle on one parameter name, `icon`, and use it at every call site. Before that, I need to confirm that the value passed as `tag` feeds only the header icon and is not also read elsewhere, for example as a key for remembered dialog state. If it is read elsewhere, a pure rename would quietly drop that behaviour. The string values stay exactly the same, so each dialog should show the same icon as before. I prefer renaming to keeping both spellings as aliases. Aliases would leave the confusion in place. A single name means any call site I miss fails to compile instead of being silently ignored.

The same tidy-up covers related helpers. `Ui.Text`'s `brush:` argument becomes `foreground:` across the status bar, the recent-files list and the drop zone. The watermark dialog compares colours through a `ToHex()` call on the colour value instead of `ColorEntry.Hex`. It builds swatch backgrounds with `Ui.Brush` instead of `StampDialogs.Brush`. The watermark dialog's comment needs updating too, because it names the comparison helper. Other files probably call these helpers as well, so I will rely on the build to find every remaining old name.

For verification, the main thing is a clean compile with no leftover `tag:`, `iconKey:` or `brush:` named arguments. After that, a check that each dialog still shows its header icon and returns the same result: combine still refuses an empty file list, and batch convert still needs at least one file before Konvertera is enabled. A small test could also confirm that two equal colours written differently still give the same hex string, so the watermark swatch check keeps marking the right colour.